A return to vendor from a direct shipment (RFD) of a serialized or lot-tracked part records no serial numbers or lots. Direct shipments cannot record them either: converting their parts just fails with "Tracked parts are not received here." Serial numbers and lots should be entered when a direct shipment is made, and chosen when it is returned. The return's lot rows should point back at the shipment's lot rows and mark them returned, so tracked-part history stays whole.

Today AddReturnFromDirectShipment checks the shipment's remaining quantity. It caps Quantity by quantityAvailable, copies the purchase order fields from the ReceiptTransaction and adds the row. It then bumps QTYRET on the shipment in PRTTRNV. TrackedParts is never looked at, so a tracked part goes back with no lot rows at all. A direct shipment moves no stock, so the lot rows cannot come out of a real bucket. I'll use the "none" bucket NoStock(shipment.Part) with stockChange 0 and sign -1. I'll also pass the shipment's transaction number so TrackLots can count QTYRETURN on the shipment's lot rows. That mirrors how the receipt side now writes +1 rows with stock change 0 when stock is null.

Before anything is written, I validate with CheckTrackedParts against received.GetUntrackedPartsForDirectShipment(shipment.TransactionNumber). That query is being changed to subtract QTYRET and to count lot quantity net of QTYRETURN. The check has to run before our own QTYRET update, or the numbers shift under us. I only call TrackLots when TrackedParts is non-null and Add succeeded. I keep the QTYRET update last, as it is now, and extend the summary to cover the lot rows.

A test should cover the whole path. First, a DIR of S-1 quantity 2 with serials D1 and D2 gives two +1 lot rows. Then an RFD of 1 goes through the serialized popup, choosing D2. That should leave one -1 row for D2 on the return, D2's shipment row with QTYRETURN 1, and QTYRET 1 on the shipment.